When a command-line connection refers to a saved preset that cannot be resolved, the error message names the wrong thing. It shows the connection's name rather than the preset that was asked for. The message should name the missing preset so users can see which preset lookup failed and fix their input.

In this operation runner, a connection that refers to a preset is resolved against the connections saved on the machine. If the lookup returns null, or if no known connections exist at all, a ConsoleSafeException is thrown. Both messages interpolate connection.Name, but the value being looked up is the preset. So the user sees the connection's own name, which may be empty or unrelated, and not the preset identifier they actually typed. That makes the failure hard to diagnose.

The fix is to interpolate connection.Preset in both messages. The lookup itself, and the code that lets preset values overwrite the connection, stay as they are. The message "no know connections" has a typo, but I'll leave the wording alone and change only the identifier. A test should give a connection whose Name and Preset differ and a preset that doesn't exist. It should then check that the exception text contains the Preset value, once with saved connections present and once with none.